Replays lose commands that the controller itself schedules, such as a request to swap a slot's commander. Only the players' commands make it into a frame's replay record, so when the file is played back, frames that held a controller command run differently and the recorded checksum no longer matches. The replay should hold every command a frame ran, the players' and the controller's, so that sessions with commander swaps play back faithfully.

When a frame runs, the controller begins the frame record, passes mNextCommands to mSim.Tick, and then clears mNextCommands. If mReplayService.IsRecording, it writes mReplayFrameCommands to the replay with the frame's checksum. That collection is filled through NoteReplayFrameCommands, and I take it that the player commands reach it somewhere before the tick. The controller's own pending commands in mNextCommands run in the tick but are never noted. So a swap requested through ICommandScheduler.RequestSwapCommander changes the sim, while the replay has nothing to recreate it, and playback fails its checksum check on that frame.

The fix is to call NoteReplayFrameCommands with mNextCommands.Items right after the tick and before the clear, which reuses the existing recording gate instead of adding a second path. Items probably gives a ReadOnlySpan, so I am widening the parameter from Span to ReadOnlySpan, since the method only reads. The call has to come before Clear, or the span would be empty. That puts the controller's commands after the players' in the record, and I should check that playback feeds them back in that same order, matching how the tick runs them. The doc comments need to say this too. The replay test should record a session on two slots that swaps slot 0 to slot 1's commander. On playback, every frame's checksum should match, and the swap event should land on the same frame and leave the same control entity on slot 0.